The data relay command service updates and creates direct and overhead cost schedule items, but it does nothing with the related cost estimates. After a relay runs, those estimates can drift out of sync with the schedules. The relay should also keep cost estimates up to date, so users see consistent figures.

DataRelayCommandService is built through constructor injection of domain services: update and creation services for direct cost schedule items, matching ones for overhead cost schedule items, and a direct cost schedule repository. Its domain services cover schedule items only. Nothing it holds is responsible for cost estimates, so any estimate work a relay should cause is missing. I'll add an ICostEstimatesUpdateDomainService field, assign it from a new constructor parameter, and call it from the relay operations that touch the schedules.

I prefer an injected domain service to recomputing estimates inside this service or through the repository. That matches how the existing item updates are delegated and keeps the estimate rules in a single place. The new constructor parameter means the DI registration probably needs a look, and so does any test that builds this service directly. A test should check that a relay which changes schedule items also calls the estimate update. It should also cover the case where nothing changes, to show whether the estimate update is skipped or called anyway.